On Linux under Mono, opening a document or a link from the program does nothing useful, because Mono does not hand such files to the desktop. Users expect the default application to open them, as on Windows. A missing file should still be reported as an error.

Right now the method calls Process.Start(fileToHandle) and relies on the shell to pick the associated application. That works on Windows. Under Mono on Unix, nothing passes a plain document path or URL on to the desktop, so the user gets no application opening. Any exception lands in the existing catch block. I branch on Environment.OSVersion.Platform == PlatformID.Unix and launch xdg-open with the argument quoted. I turn backslashes into forward slashes, since paths stored Windows-style would otherwise break. Windows keeps the plain Process.Start path unchanged.

xdg-open is started as a separate process, so a missing file would not throw here the way Process.Start does on Windows. So I first decide whether the argument is a link. It counts as one when Uri.TryCreate succeeds as absolute and the result is not a file URI. If it is not a link and File.Exists is false, I throw FileNotFoundException so the same catch block reports it. A test should check that a missing path still reaches that error handling on Unix, and that an http link is not rejected.